The barrel spin code in the slots mini-game uses a local variable name that misreads what it holds. It suggests a Z-axis target for some partner, but it is a number of whole turns in degrees. It should read clearly, as part of a wider naming cleanup, without changing how the reels spin.

In `Spin`, the first value is `Mathf.RoundToInt(time * RotationsPerSecond) * 360f`. That is a whole number of full rotations, expressed in degrees. It is added to the offset between the old and new symbol angles (`toAngle - fromAngle`). The sum is applied as a relative rotation on the X axis through `DOLocalRotate` with `RotateMode.LocalAxisAdd`. The name `targetPartnerZ` is wrong on every count. It is not a target angle, nothing here is a partner, and the axis is X, not Z. Anyone reading `deltaRot` has to work out the maths to see what it means. I'm renaming it to `fullTurnsAngle`. I'm keeping it as a named local rather than inlining the expression, because the name explains the extra spinning the reel does before it settles.

The rename is local to `Spin`, so no callers are affected and the arithmetic stays the same. This sits next to other identifier fixes. `SetAgeСhanges` and `SlotsСombination` contain a non-Latin lookalike letter and are being spelled with a plain C. Their call sites have to follow. In the same class, `_ageСhangesSprites` probably still needs a look. No new test is needed. A check that the barrel ends on the chosen symbol's angle, modulo 360, would still pass unchanged.